The image-loading code in the models uses throwaway names such as `temp`, `b` and `src`, and copies values into needless locals before assigning them to fields. This makes the icon and thumbnail decoding paths harder to read and maintain. The code should be tidied so the names say what each value is and redundant locals go away. Behaviour must stay exactly the same.

Today the icon and thumbnail getters decode a byte array from a `MemoryStream` with `BitmapDecoder.Create`. They wrap the first frame in a `WriteableBitmap`, freeze it, and store it in `_Icon` or `_Thumnbnail`. For the thumbnail this happens only when the width exceeds 100; otherwise `_ThumbnailArray` is cleared. The locals are called `temp` and `b`, which says nothing about them. In the file-based thumbnail path, a `BitmapImage` goes into `src` and is then copied straight into `_Thumnbnail`. I want to rename `temp` to `decoder` and `b` to `bitmap`, and assign the `BitmapImage` directly. This is purely a readability fix. The create options, cache option, `Freeze` call, the width check against 100 and the exception handling all stay the same.

The same clean-up applies elsewhere in the models. There, `SetFolderProperty` keeps an unused `fp` copy of `_folderProperty` and routes the awaited result through `prop`. The rename logic calls its `NewFileNameModel` instance `NumberString`, though it is a model, not a string. The `_fp` assignment also goes through a pointless local. I keep each await in place so the ordering with `OnPropertyChanged` and the `FileSize` check does not change. The misspelled `_Thumnbnail`/`Thumnbnail` names are probably bound elsewhere, so I leave them alone. No new test is needed beyond the existing ones: icons and thumbnails still decode, and narrow thumbnails are still dropped.